The EEPROM string response handler tracks its progress under the hard-coded process index 9. Nothing ties that 9 to the API message it stands for, so if the message numbering changes, the handler quietly updates the wrong entry. The index should follow the API's own identifier for the EEPROM string "get" message. Separately, the wire signal type display carries a redundant cast that should go, so the code stays clear.

In Handle_eeprom_string_response_event, local_process_index is set to the literal 9. It stands for the EEPROM string get request, but nothing in the code says so. If Server.RobotAPI.ApiMessageId is reordered or extended, the handler will silently record progress against the wrong process. I'll cast ApiMessageId.Eeprom_string_get to int instead. That keeps the type the same and ties the value to its source. I still need to check that Eeprom_string_get really resolves to 9 today, because whatever indexes by this value, probably a progress table, would otherwise drift. I also need to check that other handlers using literal indices don't collide with it. A test should assert that the handler uses the same index the request side registers.

While I'm in this file, the wire signal type line casts the result of Get_robot_eeprom_parameter_value_by_index to long before passing it to Convert_robot_wire_signal_type_to_string. I'm removing that cast. That only works if the getter already returns a type the converter accepts without an explicit cast, so I'll confirm the getter's return type and the converter's parameter before the change. The displayed string should stay the same.